The helper methods for contracts, chart timeframes and periods, price alerts, order books, watchlists and chart orders can only be called in the long static form, such as `ContractHelpers.GetInstrumentId(contract)` or `ChartTimeframeHelpers.IsIntraday(timeframe)`. That makes calling code noisy and hard to read, especially when calls are nested or chained. I want to call these helpers directly on the value they describe, for example `contract.GetInstrumentId()` or `timeframe.GetBarLength()`. Results must stay exactly the same. Existing static calls must keep compiling, and null contracts must be handled as they are today.

Right now, `ContractHelpers` and its sibling classes are plain static classes whose methods take the subject as their first argument. `GetInstrumentId`, `IsResolved`, `GetDisplayName`, `GetMultiplier`, `GetValueMultiplier`, `GetListingExchange`, `SupportsOptionChain`, `HasSameInstrumentId` and `IsSameListing` all work on a `ContractDto` (and one `GetInstrumentId` overload works on a `ContractEntity`). The same pattern appears in the timeframe, period, price-alert, order-book, watchlist and chart-order helpers. Nothing is wrong in what they compute. Each call site just has to spell out the class name, and an expression like `ContractHelpers.IsResolved(contract) && …` reads worse than it could.

The smallest fix is to add `this` to the first parameter of each subject-oriented method. These classes are already `public static` and non-nested, so they qualify as extension hosts. The method bodies do not change. The long static call form also still compiles, so I do not have to rewrite every caller at once, and the internal self-calls such as `GetInstrumentId(a)` inside `HasSameInstrumentId` keep working as written. The alternatives would be to move the logic onto the DTOs as instance methods, or to add wrapper properties. Both would put formatting and broker-key logic into contract types that are otherwise plain data, and both would churn many more files. Extensions keep the logic where it lives now.

Nullable receivers need care. `GetValueMultiplier(this ContractDto? contract)` explicitly returns 1 for null. `HasSameInstrumentId(this ContractDto? a, ContractDto? b)` treats two nulls as equal. `CanOrderFromChart` checks `contract != null` first. Calling an extension on a null reference does not throw; the null goes straight into the method. So `maybeNull.GetValueMultiplier()` behaves exactly like the static call, and the null-handling comments stay true.

I only convert methods whose first parameter really is "the thing". The `GetInstrumentId(broker, conId, instrumentKey)` overload stays a plain static method. Some receivers are broad: `IsOption(this string securityType)` now shows up on every string, and `GetCondition(this double level, …)` on every double. I accept that because `ContractHelpers` and `PriceAlertHelpers` only come into scope where their namespace is imported, but it is worth noting. `GetDisplayName` now exists as an extension on `ContractDto`, `ChartPeriod` and `ChartTimeframe` in three different classes. The receiver types differ, so overload resolution has no ambiguity. Both `GetDepthContract` overloads become extensions, and they differ by arity, so resolution stays clean there too.

Beyond the files I am touching, I still need to check that no other static class in an imported namespace already defines an extension with the same name and receiver type, such as another `IsOption` on string. That would make call sites ambiguous. Migrating callers to the new form can happen gradually. It is optional for correctness.

Tests should pin down that both call forms agree. `contract.GetInstrumentId()` must equal `ContractHelpers.GetInstrumentId(contract)`. `((ContractDto?)null).GetValueMultiplier()` must return 1. `HasSameInstrumentId(null, null)` must be true, while a null compared with an unresolved contract must be false. `GetDisplayName` on an option contract and on a timeframe must keep returning the same text. A compile-level check that the existing static calls still build would guard against accidental ambiguity later.